On Linux under Mono, clicking the link label on the Maxwell form does not open the address in the browser, although it works on Windows. The link should open in the user's default browser on both platforms, so users can reach the referenced page.

Right now LinkLabel1_LinkClicked hands the label's text straight to Process.Start and relies on shell-execute to resolve a URL to the default browser. That works on .NET on Windows. Mono's shell-execute, though, does not run xdg-open for a URL, so on Linux the click does nothing useful. The fix is to detect Mono at runtime by checking whether Type.GetType("Mono.Runtime") returns something, and in that case start "xdg-open" by name with the link text as its argument. Otherwise the existing Process.Start call stays as it is.

I prefer a runtime check to always calling xdg-open, because Windows has no xdg-open and the current path already works there. Mono on macOS would also take the xdg-open branch, and that probably fails there. I note that rather than handle it now. If the URL text contains spaces it would need quoting, but a plain link label URL shouldn't. Other link handlers in the project that call Process.Start on a URL probably need the same treatment and deserve a look. A manual check on Windows and on Linux/Mono should confirm the browser opens.